Reading a copper test result fails when the local software version column is NULL in the database. Instead of loading the rest of the record, the read throws. A missing software version should just show as empty, while non-null values keep having the "_BURN_IN" marker stripped.

Today `localsoftver` is filled with a ternary that checks whether `reader.GetValue` for the `LOCAL_SOFTWARE_VER` column is `DBNull`. The null branch then calls `reader.GetString` on that same column anyway. `GetString` on a null field throws, so the null check does nothing, and any row with no software version stops the whole result from loading. The comment above the ternary says only non-null values have "_BURN_IN" removed, which implies the null branch was meant to avoid reading the string at all.

The fix is to return an empty string in the `DBNull` branch and leave the non-null branch unchanged, with its `Replace("_BURN_IN", "")`. I'm using an empty string, not null, so that downstream code that formats or compares `localsoftver` probably doesn't need a new null check. `localprobename` just below also calls `GetString` with no null guard, and that probably deserves a look too. A test should cover two cases. A NULL version column should give "". A value like "X_BURN_IN" should give "X".